The test comments call projects by bare numbers such as 007, 008 and 009. A reader who has no mapping from number to project cannot tell which assembly a test exercises. The summaries should name each project by its real assembly name, so the comments explain themselves.

The summary on this XLL test class says the worksheet functions come from "007's XLLModule" and that RTD traffic goes to "the RTD server (008)". Those numbers look like ordering prefixes for the projects. They mean nothing to someone reading the tests, and they go stale if the numbering ever shifts. The fix is to replace each number with the project's name: Sollavo.TalvelixComAddin for 007 and Sollavo.TalvelixRtdServer for 008. I am keeping the rest of the sentence and the RtdTestServer mention exactly as they are.

The same pattern appears in other test files: 005, 006 and 009 in the API and FenveZo tests. Those need the same treatment, using the names Sollavo.Util, Sollavo.TalvelixApiClient and Welmedex.FenveZo. I should also look for any other numeric references left in comments. This is comment-only, so no test behaviour changes and there is nothing new to pin down. The build and the existing tests should pass unchanged.